The native backup builder produces wrong backups in several cases. A file or filegroup backup whose config has no database files gets no files on its first run, because the file list is filled in too late. Blank striped-file entries become empty backup devices whenever one entry is set. A mirrored backup uses the first mirror path even when it is blank. Also, the Options converter is supposed to have the final say on Initialize and FormatMedia, but MirroredLocations currently runs after it. The builder should honour the config as written on every run.

In CreateBackup the SMO Backup is built from the config first, through CreateBackupFromConfig. Only afterwards is Config.DatabaseFiles filled from UpdateDataFileList when it is empty. The Files converter has already run by then, so a file backup built from an empty list goes out without DatabaseFiles on that run. It only works on a later run because the list has stuck to the config. The fix is to fill the list before the Backup is built. The "only when empty" rule stays, so a list the caller supplies is never replaced. The line that scripts against TargetServer and the order of handler attachment stay as they are.

The converter pipeline applies converters in sequence, and later ones overwrite fields set by earlier ones. The current chain ends with Overwrite, Options and then MirroredLocations. The comment claims Options sets Initialize and FormatMedia after MirroredLocations, but the actual order is the reverse. The intended rule is that Options decides Initialize and FormatMedia even for a mirrored backup. So I move MirroredLocations ahead of Options rather than reworking what each converter sets. The comment should then name only Options, since Overwrite already ran before MirroredLocations and never had the last word. I still need to check what MirroredLocations itself assigns, and whether anything relies on it running last.

The striped-files converter's predicate already needs at least one non-empty name. Its action, though, turns every entry into a BackupDeviceItem, blanks included, and a device with an empty name fails at backup time. Filtering the action with the same test as the predicate, string.IsNullOrEmpty, keeps the two in step. The mirror converter has the same mismatch. Its predicate probably also requires a non-blank entry, yet it takes MirrorBackupFiles.First(), which can be an empty string. Taking the first non-blank entry fixes this. If the predicate does guarantee such an entry exists, First with that condition cannot throw. I should confirm that, since an empty match would raise. Only one mirror device in one mirror set is still built, and extra paths are still ignored.

For edge cases, whitespace-only names are not caught by IsNullOrEmpty in either the predicates or the new filters. I leave that as it is so predicate and action stay consistent. A config with all blanks still skips both converters, as before. With one real path among blanks, the stripe count now matches the real paths.

Tests should pin down four things. A file backup with an empty DatabaseFiles list gets the looked-up files on the first CreateBackup call. A caller-supplied list is left untouched. Striped entries like a blank, a real path and another blank yield exactly one device. A mirror list with a leading blank uses the second path. Finally, a mirrored backup with InitBackupArchive false ends with Initialize and FormatMedia both false.